Several view models store the lazily built close command in a field named `_openRidesBookCommand`, even though it backs `ViewCloseRequestCommand` and wraps `ViewCloseRequest`/`CanViewCloseRequest`. The name suggests a rides-book command, which misleads readers. The field names should match the command they hold.

Each of these view models exposes a `ViewCloseRequestCommand` property. Under `lock (syncObj)`, it builds a `RelayCommand(ViewCloseRequest, CanViewCloseRequest)` on first access and returns that same instance afterwards. The backing field is called `_openRidesBookCommand`. That name is unclear here because nothing about opening a rides book is involved. It was probably copied from another command and never renamed. Anyone reading it, or grepping for the rides-book command, is led astray.

I'll rename the field to `_viewCloseRequestCommand` in this file and in every sibling view model that repeats the pattern. In each one I'll change the declaration and every use inside the getter together so they all still compile. The field is private, so the public `ViewCloseRequestCommand` property and XAML bindings are untouched. The lazy, locked, single-instance behaviour stays exactly as it is. I'll still check whether any class has a genuine rides-book command that uses the old name legitimately, and leave that one alone. A test only needs to confirm that repeated reads of `ViewCloseRequestCommand` return the same instance.